The test suite checks the push-interest page only for anonymous use. Nothing covers the logged-in path: with a session, the page should load the user's interests from the server and send each toggle back. A test for that path would catch regressions there.

The existing Fact tests drive the app through RunFromMusterdorf, using scripted taps, types, waits and screen captures. They then assert on run.Received and run.LastScreen. I want one more test covering the session case. It logs in with the demo credentials through the menu and waits for the login. Then it goes through the message center and push management into the interests page, toggles the Veranstaltungen entry and captures the screen.

I'll assert three things. A request starting with "get userinteressen " must be received, which shows the interests come from the user's account. A "set setinteresse " request must carry enabled=True, which shows the choice is sent. The final screen must show the deactivate icon for that entry. The prefix checks are kept loose on purpose, because the exact parameters probably include a session or user id I don't want to pin. The wait after login guards against the interests loading before the session exists. No production code changes here.